The country dial-code picker crashes when the previously selected country name is missing from the options list, or appears in it more than once. It should open normally instead, with nothing preselected when the name is absent, so stale or duplicated data cannot break the screen.

When `_viewModel.SelectedCountryName` is set, the element looks up the matching option with `Single`. It then finds that pair's position with `IndexOf` and selects it only if the index is not -1. `Single` throws when no option matches or when several do, so the -1 guard never handles the "not found" case; it just crashes. A saved country that is no longer in `viewModel.Options`, or a list with repeated names, is enough to take the screen down. The existing comment even states this.

I'll switch the lookup to `FirstOrDefault`. On a miss it returns the default pair, whose dial code is probably null. `IndexOf` with the selected name and that dial code should then return -1, so the existing guard skips the selection. I'm not using `SingleOrDefault` because it still throws on duplicates. With duplicates, `FirstOrDefault` takes the first match, and `IndexOf` lands on that same entry. Wrapping `Single` in a try/catch would also work, but it reads worse than using the guard that is already there. I'll update the comment to match.

Tests should cover three cases: a selected name absent from the options gives no exception and no selection; a duplicated name selects the first occurrence; a normal name still selects the correct index.